Today the test helper that imports a model the way the program does can only load the two-storey frame sample. A new test needs an ACI318/ASTM sample from the same data folder. The helper should be able to import any sample there, with existing callers unchanged.

Frame() creates a fresh model with Model.New, hooks a mocked IUIManager into MgrMediator, and loads the preference GSS file. It then runs FileImportDlg2.Import on the path held by Sample, which is hard-wired to two-storey-frame.mgn. Any test that wants another model, such as the ASTM frame the BOM test will use, would have to copy all of that setup. I'll give Frame an optional file-name parameter whose default is "two-storey-frame.mgn". I'll build the path by taking the directory of Sample and joining the name to it. That way existing calls to Frame() behave as before, and Sample stays the one place that knows where the data folder is. Adding a second path property would duplicate the location logic.

An edge case is shared state. Importing an ASTM model probably switches ParaManager's current rebar, concrete, size and design codes, and ParaManager is a singleton. The fixture that sets up the EN04 reference maps therefore has to restore those codes, or later tests will pick up the ASTM bars. The new test should pin down the #13 and #19 bar data and the ACI anchorage, splice and hook lengths, then check the BOM weight of the girder.